OrderPage no longer builds. Its code-behind is split across several partial files, and some of them declare the same members, so the compiler rejects the class. It needs to compile again, with each member defined exactly once and the page behaving as before.

In this partial of OrderPage, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent. Another partial declares its own OrderPage() as well, so there are two parameterless constructors, and the attribute is probably applied in more than one place. A third part also implements Destroy, which duplicates the IDestructible.Destroy that disposes the view model. This file also has a private static Translate helper that builds a TranslateExtension binding with a null service provider. I need to check whether anything still calls it or whether another part already provides it.

I am keeping this file to the footer template factory and dropping the constructor, the attribute and Translate. I am not renaming members to avoid the clashes, because that would leave two live copies of the same behaviour. The other parts lose their duplicate constructor and the empty Destroy. I still need to confirm that one remaining part has a constructor that calls InitializeComponent exactly once. A test should check that the page can be constructed and that Destroy disposes the view model.